Some query steps on DynamicDataCollection leave a pending query when they have nothing to do. Sorting with an empty sort list, or applying query settings with no Skip or Take, can leave the collection unable to go through DataContractSerializer. Separately, a complex where-node whose first child joins with Or matches more rows than its children allow. Both steps should be harmless no-ops, and Or-groups should return only their own matches.

Today ApplySorting only returns early when querySettings is null, so an empty Sorts list still builds a pending query. ApplyQuerySettings only materializes when Skip or Take is set, so plain settings also leave _currentQueryable pending. A pending queryable is probably what breaks DataContractSerializer. I'll make an empty sort list return before any query is created, as ApplyWhere already does. I'll also materialize whenever materializeAfter is true, whatever Skip and Take say. Skipping materialization on the no-op path would be a narrower fix, but it still leaves state behind. The test calls ApplySorting with an empty QuerySort array, then ApplyQuerySettings with a fresh QuerySettings, and serializes after each step; neither write may throw.

For complex nodes, the children fold into the accumulated predicate. That seed is probably True, so a leading Or child ORs against true and matches everything. When the first child's Condition is Or, I'll start from PredicateBuilderExtension.False instead. The existing Or test gets an extra case where both children use Or on "bob" and "dora", and the result must be exactly those two names. While I'm in MatchString, a null filter value should fail StartsWith, EndsWith, Contains and the default case rather than reach the string methods.